Validation of a Р21001 registration package does not yet cover how the signer's country decides which documents are required. A Russian signer should pass with only the main document. A foreign signer should also be made to attach an identity document, with a clear message naming what is missing.

ValidatePackage receives the package, the application and the signing certificate. For Р21001, the document list from GetDocList gives the main required document. A package that holds only that document should be accepted when a Russian person signs it, through TestCertificate.Person(). When the certificate carries a foreign country, here C set to "PL" with the name "Jan Kowalski", the rule is that an identity document becomes mandatory. I still need to check that ValidatePackage actually reads the certificate's country and applies that extra requirement. If it does not, the validation logic needs to change along with this.

The test has to pin down four things. The Russian signer passes with the single document. The foreign signer fails with exactly the message "Не указан ни один из обязательных документов: Документ, удостоверяющий личность". The exception type is the plain Exception. After a document with CodeSvdreg "022011" is added, the same package passes for the foreign signer. Using one package for both signers isolates the certificate as the only variable.